Reopening a popup through the popup manager breaks after the first time. The first open creates and caches the popup. The second open shows or hides the cached one but then leaves the cache empty, so the next open creates a fresh duplicate instead of reusing it. The character-create screen has a similar problem: showing it when it already exists appears to fail on a null reference. Every popup and the character-create UI should be created once, kept in the cache, and reused on every later show or hide call.

Every popup case in the switch follows the same pattern. If `indexToUI[Index]` is null, the code instantiates the prefab, or calls a `GlobalController.Instance` factory, into the local `popup`. Otherwise it calls `indexToUI[Index].SetActive(bShow)` directly. After the if/else, each case writes `indexToUI[Index] = popup` unconditionally. In the else branch `popup` is never assigned. It is probably still null from its declaration earlier in the method, so the unconditional write replaces the cached instance with null.

The effect alternates. On the first call the popup is created and cached. On the second call the cached object is toggled and then dropped from the cache. On the third call the null check passes again and a second copy is instantiated, while the first one is probably left orphaned in the scene. Any code after the switch that uses `popup` would also get null on the reuse path. That affects every case, from Pop_ItemUpGrade through Pop_RankerInfomation, including the two cases built by `CreateStageMapPopup` and `CreateObtainPopup`.

The character-create branch further down has the matching defect in its show path. Inside the creation block, `ui` is assigned and stored into `indexToUI[Index]`. After that block, `ui.SetActive(bActive)` runs regardless of whether the block ran. When the UI already exists, `ui` was never set, so that call probably dereferences null. Setting `ui` from `indexToUI[Index]` just before the `SetActive` call covers both paths: freshly created or already cached.

For the popups, I could move the `indexToUI[Index] = popup` write into the creation branch. Instead, I will make the else branch load `popup` from `indexToUI[Index]` and call `SetActive(bShow)` through it. That keeps each case's shape unchanged, so the trailing cache write becomes harmless, because it writes back the same object. It also means `popup` holds the live instance on both paths, for whatever follows the switch. Folding the twenty-odd identical cases into one helper keyed by prefab path is tempting. But two cases use factory methods rather than a prefab path, and I want this fix small and easy to review, so I will repeat the two-line change in each case. I need to confirm that the element type of `indexToUI` can be assigned to `popup`. The existing unconditional write in the other direction suggests the two share a type.

On edge cases: Unity's overloaded null comparison means that if a cached popup has been destroyed elsewhere, `indexToUI[Index] == null` is true and the code instantiates a new one. That recovery path still works. The creation branch is not touched. Nothing outside this method needs to change, since callers already expect the manager to cache these instances. I should still check whether anything else in the class writes `indexToUI` entries to null. Some code may have been compensating for the duplicates, for example by destroying extra instances.

A test should open each popup, close it, and open it again several times. It should assert that `indexToUI[Index]` is the same non-null instance after every call, and that only one instance of that prefab exists in the scene. It should also assert that the instance's active state follows `bShow`. For the character-create UI, the test should call the show path twice and assert that it does not throw, that the second call reuses the first instance, and that the instance ends up active.